Showing a simple message with our custom message box takes five lines every time: create the dialog, initialise it, centre it on screen, show it modally, and dispose of it. I want a single call, like WinForms' MessageBox.Show, that gives a centred plain OK prompt by default and returns the result.

Today every caller repeats the same sequence. It wraps a new MessageBoxDlg in a using block, calls InitialData with the message, title, buttons and icon, sets StartPosition to CenterScreen, then calls ShowDialog. The answer-submission warning is one such caller. I will add a static Show on MessageBoxDlg that does exactly this and returns ShowDialog's DialogResult. I choose a static method over an extension or helper class because it mirrors MessageBox.Show, so callers can switch with almost no edits. The defaults are title "提示", OK buttons and the Asterisk icon. Show passes only four arguments, so InitialData probably has a default for its fifth flag, and I still need to check that.

The icon enum now follows the WinForms names: Warning, and Asterisk for information. Any caller that still uses Info needs updating to Asterisk, as the answer warning does. A test should check three things. First, the returned value matches the button pressed. Second, the close box yields Cancel, which the FrmVFourDlg base sets. Third, the form is disposed after Show returns.